The live-sync doctor window misreports its results. The report always says the install is healthy, even when the check finds problems. The status text goes into the window title instead of the status label. After an unhealthy result, the auto-fix button stays hidden, so repair cannot be offered. After an auto-fix attempt, the buttons simply come back and the old report stays on screen. Users can't tell whether the install is healthy or whether the repair worked. The window should show an accurate, up-to-date report in its status area and offer repair whenever the install is unhealthy.

In `BuildReport`, the health line always uses the `Healthy.Yes` key, so an unhealthy result still reads as healthy even though the status, version and path lines below it come from `result`. I'll pick between `Healthy.Yes` and `Healthy.No` using `result.IsHealthy`. `SetStatus` writes the text into `Title`, prefixed with the app name, and never touches `statusLabel`, which its doc comment admits. I'll write the text into `statusLabel.Text` and fix the comment. That also stops the title from growing into a multi-line report.

The button problem is an ordering issue. The check callback calls `SetStatus(BuildReport(result), null)`, and a null `fixAction` hides `autoFixButton`. It then sets `Enabled = !result.IsHealthy` on a button that is already invisible, so repair is never actually offered. Right after `SetStatus`, I'll call `UpdateAutoFixVisibility` so visibility is recomputed. That method needs a look to confirm it shows the button for an unhealthy result. Changing what `SetStatus` does with a null action might affect other callers, so I'd rather leave it alone.

After the fix, the background task swallows any exception from `SketchupLiveSyncDoctor.a()` and then only re-enables both buttons and clears `isChecking`. The report still describes the state from before the repair. Rather than keep that hand-rolled cleanup, I'll marshal a call to `RunCheck` back to the UI thread. The user then sees a fresh result, and the buttons come back through the normal check path. I still need to check how `RunCheck` treats `isChecking`: since the explicit reset goes away, `RunCheck` must not skip when the flag is still set from the fix. It should probably set and clear the flag itself.

Tests should pin down these cases:
- An unhealthy result shows the "No" text in `statusLabel`, leaves the title alone, and makes the auto-fix button visible and enabled.
- A healthy result shows "Yes" and no active repair.
- A fix that throws still ends with a fresh report and usable buttons.